In PlayerController, the private sprint-state flag is misspelled as isSpringing, which suggests a spring or jump mechanic rather than sprinting. Rename it to match what it tracks so the movement code reads correctly and nobody mistakes it for a different feature. Behaviour must not change.

The flag is a private bool on PlayerController. OnSprintStateChange reads and writes it: if the player is not already sprinting and inputManager.Player.Sprint.triggered is true, it sets the flag, switches moveSpeed to sprintSpeed and returns. Otherwise it clears the flag and sets moveSpeed back to defaultSpeed. The only problem is the name. It is a typo for "sprinting", and it reads like a spring mechanic. The same spelling cleanup is happening elsewhere: clinetId becomes clientId in the SpawnPlayerServerRpc methods, and arg1 becomes loadSceneMode in OnSceneChanged.

A plain rename to isSprinting is enough, and the toggle logic stays exactly as it is. Because the field is private, nothing outside this class can depend on the name. I still want to search the rest of PlayerController for any other uses, probably in movement or animation code, and rename those in the same pass. Unity only serializes private fields when they are marked with an attribute, so no scene or prefab data should need updating. The only check needed is a successful compile and a quick sprint toggle in play mode, and both should behave exactly as before.